The add-channel form only half works outside the real window. Its load callback would open the account window, so it can't run on its own, and the test has to copy the calls it makes by hand. The channel list also isn't fetched the way the form really does it.

Separately, the Taobao delivery-way row needs to offer the delivery ways of the member who is signed in. Saving should be refused until one is picked, with "请选择对应Taobao平台的发货物流方式！". Editing a saved channel should show the picked way again. Without this, channels can be saved with no matching Taobao delivery method.

Today the test helper `Loaded` takes the form and waits for its background load with `_main.Next()`. It then repeats by hand what the callback would do. It sets `CompanyInfo` from `_bll.GetLogistics(form.SelectCompany)` and `Channels` from `_bll.GetLogisticsChannel` with the first account. The test comment says why: the callback would open the account window, so it cannot run here. The form's real completion path is therefore never exercised. Anything the callback adds on top, such as building the delivery-way mappings, is invisible to the test.

I want the callback itself to run headless. When the carrier's config already yields an account, it should show the settings and accounts and not open the account window. Then, because the carrier file names no channels, it should start the channel query with the first account as its own background step. That gives two queued callbacks: the form load and the channel query. `_main.Next()` should then hand back the queued callback rather than just waiting, so the helper becomes `_main.Next()(); _main.Next()();` and no longer needs the form. Hand-copying the calls in the test is what hid the gap, so I won't keep that. The form's own flow should be what produces `Channels`.

For the Taobao row, the form's `LogisticsMappings` should contain one mapping whose `MemberAliLogistics` lists the delivery ways of the signed-in member. The member matters, so the test first signs in. It does this inside `using (new StandIn())` and asserts that `SignIn.Run("seller-69", "pw")` returns null, which is the success result. With nothing picked, the mapping's `Error` is "请选择对应Taobao平台的发货物流方式！". Once `SelectAliLogistics` is set, it drops to "". The test picks the way where `IsSystem` is true and `ServiceName` is "CAINIAO_STANDARD". `Save` should honour that error. How the member's ways are fetched and cached after sign-in still needs a look. I probably have to adjust the session or the sign-in code so the list is reachable from the form.

On edit, the saved channel's mapping has to round-trip. A new `AddChannelViewModel(saved)` should, after its two callbacks, preselect the way whose `ServiceName` is "CAINIAO_STANDARD". That means the chosen way is persisted with the channel, probably by service name, and matched back against the member's list when the form loads. There are edge cases to decide. One is a saved way that the member no longer offers, which should leave the selection empty so the error shows rather than a crash. Another is a member with no ways at all.

Other pieces must stay working. The `LocalServer.InTurn` script serves channels then warehouses, twice: once for the add form and once for the edit form. The first request still has to hit "/channel/list" with `customerId` "C1". The saved row keeps "CH1", "Parcel(Shenzhen)", the spare account's `SeqId` and the carrier id. It also keeps "fragile" in `LogisticsConfiguration`, and the form's `Error` stays "" after the remark is set.

The test, renamed to mention the signed-in member's delivery way, should pin down several things. The real callbacks run with no window opened, and the channel request uses the first account. The mapping row refuses an empty pick with the exact message and accepts a system CAINIAO_STANDARD way. Saving succeeds, and editing shows both the account and the delivery way again before the edited save passes.